A crossing animal currently counts as hit by a vehicle whenever anything other than road or terrain is beneath its raycast, such as a lamp or a tree. The player then takes damage and the animal vanishes for no reason. Only the road train should cause this.

In AnimationPathScript, the raycast hit is sorted into three cases. A collider whose name contains "Road" snaps the animal to the hit point. One containing "Terrain" or "Boeschung" does the same. Every other collider falls into the final else. Once Time.time passes start_timer, that branch logs the name, calls game_script.Init_Schaden with Schaden and "TIER", hides the animal and resets it to startObj. So a lamp, a tree or any other scenery mesh under the ray is treated as a truck. I narrow the last case so it only fires when hit.transform.root.name is "ROAD_TRAIN". I test the root rather than the collider name because the truck's parts probably carry different names, such as truck3. Any other collider now changes nothing for the animal in that step, which seems the right thing to do for scenery. I also update the comment so it says a road train collider counts as the vehicle.

The test should move lamp_1 over the animal, run a few frames and move the lamp away again. It then asserts that gesamt_schaden is unchanged and the animal is still active. After that, putting ROAD_TRAIN/truck3 at the animal's position must still add 500 and deactivate the animal.